When publishing to Flash, annotations that are not scaled with the view come out the wrong size in snapshots and transitions whenever the video's width and height differ. They should be drawn at the window's zoom relative to the video's width, so they match what the user sees in the window.

In EncodeTransition and EncodeSnapshot, the scale comes from the default window's width divided by mVideoHeight. If the scale is zero or negative it falls back to 1, and the DPI for drawing is then derived from it. Comparing a width to a height is a mismatch. For a square video it makes no difference, but a 200×100 video gets twice the intended scale, so the DPI is wrong. The comment above the transition computation repeats the same mistake.

The fix is to divide by mVideoWidth in both places and to correct the comment. The zero-or-negative fallback stays as it is. A zero mVideoWidth would give infinity, not zero, so that case probably still needs a look. A test should publish a non-square video, for example 200 wide and 100 high. It should catch the draw events whose draw size is 200 wide and check that each DPI equals 72 divided by the window width over 200, rounded.